The trophy-count leaderboard score and the cup-milestone achievements never reach Google Play Games. The code reports them under placeholder strings such as "LEADERBOARD_CUPS_ID" and "ACHIEVEMENT_50_CUPS_ID", and no real leaderboard or achievement has those IDs. Players who earn 1, 5, 20, 50, 100 or 200 cups should get the matching achievement unlocked, and their cup count should show on the top-list leaderboard. The leaderboard button should also open that real leaderboard.

Today `socialUpdates` calls `Social.ReportScore` with the `cups` count and then unlocks one achievement for the highest tier reached: 200, 100, 50, 20, 5 or 1. Both calls pass literal placeholder IDs, so Play Games has nothing to match them to and the reports go nowhere. The callbacks are empty, so nobody notices. The fix is to pass the generated constants from `GPGSIds`. The score goes to `leaderboard_top_list`. The tiers map to `achievement_first_step`, `achievement_amateur`, `achievement_professional`, `achievement_phenomenon`, `achievement_legend` and `achievement_better_than_pel__maradona`. I could instead paste the raw console IDs as new string literals, but the generated class keeps one source of truth and turns a typo into a compile error rather than a silent failure.

The tier thresholds and the else-if order stay as they are: only the top tier is reported, as the comment says. I need to check the ordering carefully so that each constant lands on the right threshold. The leaderboard script also uses a "YOUR_LEADERBOARD_ID" placeholder, both for its score report from `PlayerPrefs.GetInt("cups")` and in `ShowLeaderboardUI`, so it should move to the same constant. Otherwise the button opens a different board from the one the menu reports to. A test should check which ID each cup count sends. For example, 60 cups should report the phenomenon achievement and nothing lower, 0 cups should report no achievement, and the score should always go to the top-list leaderboard.